When a reply is evaluated, each criterion's score is entered as a free number, even when the criterion's relative evaluation scale allows only a fixed set of scores. This happens when every interval of the scale scores by a single direct value. Evaluators can then type scores the scale never gives, and they cannot see the labels the scale attaches to its scores. For such scales, the reply evaluation should offer the scale's own scores to choose from. Each score should appear once, in the intervals' order, shown by its label where the scale assigns labels and by the number otherwise.

The scale model today can be loaded by id, transformed from the service's query result, and copied with its intervals. Nothing on it tells a caller whether its scores form a closed set or what that set is. So the reply evaluation has no basis for anything but a free numeric input. The reply evaluation item carries the criterion's scale in ParsedScale next to its Score, so the scale model is the natural place to answer both questions.

A scale counts as scored by fixed options only if all of these hold. It must have intervals, at least one. Every interval must have a matching score. That score's DefinitionType must be DirectValue, and FromValueNumeric must have a value. A direct formula gives a range from one score to another, and a formula computes the score, so neither yields one pickable number. One such interval should make the whole scale fall back to free input, not a partial list. A null interval value or a null matching score also returns false rather than throwing. I keep this check as its own method so the view can decide which editor to render without building the list.

The options method returns an empty collection, never null, when the check fails. Otherwise it walks the intervals in order and keeps only the first occurrence of each score, so two intervals scoring the same value give one option. The key is the decimal score. The text is the score's label for the current culture, but only when AssignLabelsToScores is true and that label is not empty. Otherwise the text is the number formatted "0.##" in the current culture. I type the result as a collection of decimal value pairs so a dropdown can bind to it directly. Both methods are virtual, like the neighbouring members.

The item and reply evaluation models are also moving onto generated bases that expose Score, weights and best and worst cases. The edit view still needs to switch to the options when ParsedScale accepts them; that needs a look. Tests should cover the following. An all-direct-value scale yields options in interval order with duplicates once. Labels are used only when assigned and non-empty. A scale with one formula interval, with a missing numeric value, or with no intervals yields false and an empty collection.